The Chest component keeps a reference to its star-counter-and-coins object and exposes its coin timing constant publicly, yet the map scene is what fills and hides those items. Tidy Chest so it no longer holds or exposes state it does not own, keeping behaviour unchanged.

Right now Chest stores the items GameObject passed to Init in a private field, and COINS_TIME is public. The items object is the star counter and coins loaded from Resources/Maps/Chest. The map scene probably populates and hides those itself, so the stored field is likely dead weight and only suggests that Chest manages them. I'll drop the field and the assignment. I'll keep Init(GameObject items) as a no-op rather than deleting it, because callers in MapScene and maybe elsewhere still pass items, and keeping the signature avoids touching them. Its doc comment will say MapScene owns filling and hiding the items.

Making COINS_TIME private is safe only if nothing outside Chest reads Chest.COINS_TIME. I still need to search the project for it and for any reflection or serialization that uses the items field. Update presumably uses COINS_TIME internally, which should keep working. A test should check that chest coin animation timing and item visibility look the same as before.